The theme list is cached from the first request, whatever the connection state was at that time. After a user logs in or out, the app still shows the themes for the old state. After a login or logout, the theme list should match the current state.

Today GetRefThemes checks only whether _ref_Themes is null. It sends isConnected to the endpoint as lowercase "true" or "false" but does not remember which value produced the cached list. Whichever state asks first wins. Every later call returns that list even when isConnected is different, so logging in or out never gets a fresh list. I could drop the cache, but that would add a network call each time themes are read. I could also keep one list per state, but nothing here needs both at once. I'll keep a single slot and record the flag next to it in a new bool. I refetch when the cache is empty or the flag differs, and I set the flag only after the await succeeds. If the flag were set first and the fetch failed, the stored state wouldn't describe the list.

The other service with the same GetRefThemes has the same flaw, so it gets the same fix, and its comments should be updated. A test should cover four calls: false, then false again (one request), then true (a new request with "true"), then back to false (refetched, since only the last state is kept).